The per-definition step execution times from the business intelligence report lose steps when a definition branches. If one instance of a task goes on to step "a" and another instance goes on to step "b", only one of those two steps is reported. Every step that any instance ran should be listed, so that branching workflows get complete timing statistics.

getStepExecutionTimesForDefinition builds a clsStatItem for each figure key. Each item carries low, high and average times plus a position read from the figure's "-Pos" entry, and the method stores it with oReturn[oStat.pos] = oStat. That position comes from the order of execution inside an instance. Two figures that were never in the same instance can therefore have the same position, as with "a" and "b" after t1, and the later one silently replaces the earlier one. I do not want to change the key type of the returned collection, because callers probably rely on its integer, position-ordered shape. Instead, when the slot is already taken, I move forward to the next free integer. Nothing is lost, and the order still roughly follows the execution order. A displaced item can push a later real position further along, which only shifts the order and drops no entry.

For the test, I give the task t1 a "completed" link that leads to task "a" and a "rejected" link that leads to task "b". I run one instance down each branch until the open task is no longer t1. Then I assert that the sorted labels are exactly a, b, start and t1.